The end-to-end daily quest test covers the quest manager and the quest panel, but not the quest button on the main menu. Nothing checks that the button draws attention while a quest waits to be activated, shows the time left once the quest is running, sends the player to the quest panel when a reward is waiting, and disappears once the day's quest is complete. That button is how players notice and reach daily quests, so a regression there would go unnoticed. The existing scenario should also confirm the button behaves correctly at each of these stages.

The test already walks a full daily quest day. It sets yesterday's quest so that today's is `ToiletToday` and puts the manager in `NeedActivate`. It then opens the quest panel to activate the quest and checks that `GetLeftQuestTime` has the hh:mm:ss shape. It completes the quest through the pet to reach `NeedRewarded`, and finally reopens the panel to collect coins, bones and a frisbee. Through all of this the menu's `DailyQuestLeftTimer` is never built, so its behaviour is untested even though it reacts to the same status changes. The natural fix is to attach it to this scenario rather than write a separate test, because the stages I need are already produced here in order.

I build a `WindowController` so that any window the badge opens can be observed. I then create the button object inactive and give it a child text for the countdown. I wire `ButtonRoot`, `leftTime` and `Animator` to that text's object, the text itself, and an Animator added to it. Only then do I activate the button, since the timer probably does its work on enable. In `NeedActivate` I expect the animator to be enabled with its `Play` bool set and the countdown object active. After activation and one `EngineHost.Frame()`, the animator should be off and the countdown text should equal `GetLeftQuestTime()` exactly. That is a stronger check than the format match already in place.

The reward case is the subtle one. The badge probably reacts on enable, so I switch it off and on again to stand for the menu being shown anew. I then expect `WindowName.DailyQuestPanel` as the current window. I close it right away so that the later explicit `DailyQuestWindow()` reopen, which collects the reward, still runs against a clean window stack. Leaving it open could interfere with the reward count checks that follow. After the reward, with status `Complete`, the countdown object should no longer be active.

No production code is touched, so the existing assertions on coins, bones, frisbees and `Complete` stay as they are. The final `EngineHost.Exceptions` check now also covers any exceptions the badge's updates throw. Whether the timer really acts in `OnEnable` rather than `Start`, and how it finds `WindowController`, still needs a look before I rely on the off/on toggle.